When an enemy sits directly at the scene root instead of under a pool parent, the player's aiming does not pick it as a target. The helper that finds the tagged ancestor returns nothing, and the callers then break on the null. An enemy at the root should be targeted exactly like a pooled one, with no errors logged.

In PlayerControllerNew, the helper that finds a tagged ancestor loops only while `t.parent != null`. That means the root transform is never tested. For a pooled enemy the tagged object has an untagged parent, so the walk finds it. If the tagged enemy is itself the root, the loop exits before checking it and returns null. The comment says the callers dereference that result directly, so aiming probably throws instead of setting `playerFightingProperties.target`. I'll loop while `t != null` and treat a missing parent as a boundary: a tagged transform with no parent counts as the top of the run. This keeps the "first tagged run" meaning and just adds the root as a valid top. I could add null guards in the callers instead, but that would still skip the root enemy silently.

The new test in the rule tests takes an Enemy1 from the pool and unparents it to the scene root. It places the enemy ahead of the player, activates it, aims, waits 0.2, and asserts that the target is that GenericEnemy and that `Host.errors` is empty.